Referencing a reference document (an instruction or template) to UDV tables only reaches the document management of the workstation that does it. The link table in the parameter database just holds table id and document id, so another workstation with its own document management never sees the "Referenzdokument:…" entry under "[Tabelle: …]". The tests of "Referenzdokumente: Dokument referenzieren" should state what is wanted. Each change is kept in the parameter database as a pending insert or delete. The next start applies it to the workstation's document management and clears it. The dialog still shows the table as linked afterwards.

Today, referencing writes two things. It writes a row with TabellenId and DokuId into T_Vwg_Referenzdokumente_Verknuepfungen in the parameter database. It also writes one entry per table into T_Dokumente of the document management. When a new version is stored, ReferenzDokumente reads the links of the old DokuId, moves them to the new DokuId and then updates the document management. The link table is therefore a lasting copy of state that really lives in the document management. Nothing carries that state to a workstation whose document management lacks it.

I want the link table to become a queue of changes. Each row holds the file name ("Referenzdokument:anleitung.pdf"), the UDV path ("[Tabelle: Orte]") and an action, "Einfügen" or "Löschen". The start of the main window replays these rows into its own document management and then deletes them. The lasting state then lives only in the document management. That is why the new-version path in ReferenzDokumente now reads the old links from there and only runs when a document management exists (m_fgDokuAlternativ or a non-empty m_DokuVwgMdb). I could have kept TabellenId/DokuId and resolved them at start, but DokuId changes with every new version. A row keyed by file name and path can be applied directly, without looking anything up in the reference document management.

In the test for storing and referencing, I first pin the immediate effect of the dialog. There are no messages, one queued row "Referenzdokument:anleitung.pdf|[Tabelle: Orte]|Einfügen", and the matching T_Dokumente entry with UDVTabId "Orte". Then I simulate a workstation that lacks the entry by emptying T_Dokumente of the document management and opening the main window again. After that start, T_Dokumente must contain exactly the one entry again and the queue must be empty. This shows both halves: the entry is applied and the pending row is removed.

I also reopen the dialog on "Anleitung" and read the checked items of its CheckedListBox before pressing its only button. "Orte" must still be checked. Since the queue is empty by then, this probably only holds if the dialog reads the current links from the document management and not from the link table. I want to pin exactly that.

Edge cases: applying an "Einfügen" must not create a duplicate when the entry already exists. The workstation that made the change already wrote it directly, so this probably needs a check in the start code, which I still have to look at. The test only covers the missing case. A "Löschen" row for an entry that is already gone should be harmless too. Without a configured document management there is nowhere to apply the queue, and the new-version path skips relinking for the same reason.

The test for the missing-file case keeps its meaning. There must be the message "Zu diesem Referenzdokument ist noch keine Datei hinterlegt!" and an empty link table. Only the queried column changes to DateiName, because TabellenId no longer exists in that table. The schema of T_Vwg_Referenzdokumente_Verknuepfungen in the parameter database script and every other reader of the old columns need the same update. I also extend the class summary so it describes the queue and the start-time sync.